The bubble pop mini-game's Close button is built inside the scene setup, but nothing keeps hold of it afterwards. A test therefore cannot press it to check that closing the game hides the board and clears the prize pool. The button should be reachable from the scene object, the same way the bubbles are.

The setup code builds the bubble pop board. It stores each bubble in Bubbles and wires nonPopped and popped, then calls ButtonUI(board, "Close", BubblePop.closeMiniGame) and discards what it returns. The bubble buttons and the stand controller are exposed as public fields, so tests can click them. The close button is not, so a test cannot drive the full flow of open, pop, wait and close.

The plan is to add a public Button field, BubblePopClose, next to Bubbles and assign it from the ButtonUI call. This matches how the other interactive controls are exposed, so I won't search the board's children for an object named "Close". I'm assuming ButtonUI returns a Button, since the assignment depends on it. Nothing about the wiring changes.

The test should let the post-win delay pass and then click BubblePopClose. It should check that the mini-game object becomes inactive, that prizePool ends up empty, and that no engine errors are logged.